Taking a screenshot fails when the user's Pictures folder does not exist yet; the image should still be saved there as before. This file also no longer builds now that the engine is no longer a separate namespace, and that needs fixing too.

Screenshot builds its target from Environment.GetFolderPath(MyPictures) plus a hard-coded backslash, then adds the project's form text and "_Screenshot.bmp". Nothing makes sure the folder exists, so saving into a missing Pictures folder probably throws. I'll join with Path.DirectorySeparatorChar rather than the literal, and call Directory.CreateDirectory on the folder before the name is appended. CreateDirectory does nothing when the folder is already there, so I need no separate existence check. A test should delete or redirect the Pictures folder, call Screenshot, and check that the .bmp lands under the expected name. It should also check that an existing folder still works.

The using directives for LuaInterface and Engine have to go. The engine is now a static class, Common.Engine, and a using directive at the top of the file, outside namespace Common, looks for Engine in the global namespace, where none exists any more, so a using for a namespace called Engine would not compile. LuaInterface is probably unused here, but I still need to check the rest of the file for leftover references.